Event registration across the game modules (RFB, RALNEVO and others) is cluttered. Every call that subscribes to or unsubscribes from the shared EventCenter wraps its event ID in an explicit `(Enum)` or `(System.Enum)` cast. This happens even though the IDs are already enum values such as `GameEvent.Free` or `HNHallEventID.NotifyCallGameQuit`. The casts add noise and are written inconsistently between files. Every new listener has to copy them. The goal is to pass the enum value straight to add and remove calls everywhere, with identical runtime behaviour. Every handler must still fire for its event and be detached on teardown.

In this controller, `BindEvents` subscribes handlers to `EventCenter.Instance` for several groups of events. There are the phase changes (`Free`, `Bet`, `Card`, `Settle`, `Jackpot`), their reconnect counterparts (`GS_Free` through `GS_Jackpot`), the bet failure event `UserBetError`, and the hall's `NotifyCallGameQuit`. The teardown path checks that `EventCenter.Instance` is not null and then removes the same pairs. Every one of these calls casts its ID to `Enum` first. The handlers are method groups taking an `IEvent`.

The casts are almost certainly redundant. C# has an implicit boxing conversion from any enum type to `System.Enum`. If the listener methods take an `Enum` key, passing `GameEvent.Bet` directly binds to the same parameter and produces the same boxed value. The EventCenter API may instead be changing in the same sweep, for example to a form that takes the enum type directly. In that case the bare arguments are what the new signature expects.

Either way, I still need to check the EventCenter's add and remove methods. No overload should pick up a bare enum differently from one cast to `Enum`. If one did, the key the dictionary stores could change.

The fix is simply to drop the casts. I considered a local helper or a wrapper per module, but that just moves the noise around, and the other files in this sweep (the player list, the RALNEVO controller, the desk seat handler) use the same plain call form. Keeping every call site alike makes later grepping and copying straightforward. I will leave the ordering, the handler names and the null guard in teardown as they are.

The main edge case is symmetry between add and remove. Removal works only if both calls produce the same key and find the same delegate. If the add side resolved to one overload and the remove side to another, handlers would leak past `OnDestroy`-style teardown and fire on a destroyed object. The cause would be a mismatched edit or a new overload taking precedence. So I am changing every add and its matching remove together in this file, including `NotifyCallGameQuit`, which comes from `HNHallEventID` rather than `GameEvent`.

How the EventCenter compares keys also matters. If it hashes the boxed `Enum`, then two enums with the same underlying number but different types stay distinct, as they did before. Removing the cast should not change that, but it is worth confirming.

Beyond this file, every other module that registers with `(Enum)` or `(System.Enum)` casts should get the same treatment so the style does not split again. That covers the RFB player list and desk player code and the RALNEVO controller's stage, server-back and user-action listeners. Any dispatch calls that still cast may be harmless, but I should look at them for consistency.

A test should pin down two things. First, after binding, raising `GameEvent.Free` (and a `GS_` event, `UserBetError` and `NotifyCallGameQuit`) invokes the matching handler exactly once. Second, after the teardown path runs, raising the same events invokes nothing. A further check that raising an unrelated `GameEvent` value does not reach these handlers would confirm that keys stay distinct.